The guild war tests never cover a player entering a guild war battlefield for the first time, before they have seen its guide. That player should be shown the guide panel on entry, its close button should dismiss it, and the client should then treat the guide as seen. I want a test for this path, so a regression in first-time onboarding is caught. The other tests must keep running with the guide already marked seen.

The helper EnterLuoyangBattlefield founds a guild at war on Luoyang, opens the siege through GameServer.GameSession.OpenSiege(true), and polls CData.guildwar.CheckGuildWarActivityOpen, at most 20 times, until the activity is open. There is no way to make the server say the guide is unseen, so every test enters as a player who has already seen it. For the first-time path I need the server's guide flag set to unseen before entry. I probably need a session call that sets that flag, taking a bool and returning success, which is added alongside.

I'd rather add an optional parameter to the existing helper than write a second entry routine. The guide flag has to be set before the battlefield is entered, and the extra parameter keeps the found-war-open-siege order in one place. Its default is false, so the existing callers don't change.

The new test enters with the guide unseen and asserts that the GuildWarSubNewbie(Clone) panel is shown. It then taps its BtnClose and asserts the panel is gone. Finally it checks that CNewbieGuideManager.singleton.IsNewbieGuideGuildWar() reports the guide as seen. The server flag is shared state that later tests depend on. So I reset it to seen in a finally block, even if an assertion fails, and then leave the battlefield and disband as the other tests do.